In the offcut file reader, the variable that holds each line read from the stream is named `result`. That makes it easy to confuse with the `EFileIoResult` status values the loop handles. The loop should name the raw text clearly as a line, with no change in how files are parsed.

The reader loop calls `streamReader.ReadLine()` until it returns null. It stores each raw string in `result`, passes it to `GetDataList` along with the filename, and on the first line checks whether it contains `Resource.isFileContainVersionInfo` to set `isOffCutContainsVersion`. Right beside it, `eFileIOResult` holds the parse status. Two "result" names for different things, one text and one status, make the early return and the version check harder to read. Renaming the string to `line` fits what it is and matches the existing comments about line counting.

This is only a local rename of the while loop's variable and its declaration. The variable is declared just above it and is probably not used after the loop, but I'll check the rest of the method before renaming. The `GetDataList` call and the `Contains` check need to switch to the new name. Behaviour stays the same, so existing tests on reading offcut files, with and without a version header, should pass unchanged. No new test is needed beyond confirming that the version flag is still set from the first line.